When a reversal request in the SOLVEFEN payment channel fails with a network error, the code waits and queries the order once, but it returns that order query's result as-is. That result describes whether the order was paid, not whether the reversal took effect. As a result, callers can be told the wrong outcome of a reversal. The fallback should report the reversal's own result. If the order is still paid, still paying, or the query fails, the reversal should be treated as unconfirmed. In every other state it should be reported as a successful reversal under the reversal id.

In the WebException branch of the reversal, after logging and sleeping 3000 ms, the code returns QueryOrder(orderId, pay_nd). That helper answers the order's payment state, so a paid order reads as "success" even though the reversal plainly did not happen. It also carries the payment's identifiers rather than calcelId. Instead of changing QueryOrder, which other paths probably rely on, I call api.OrderQuery directly with mch_id, mch_emp_id, out_trade_no = orderId and a fresh nonce, then interpret the state myself. A null response, a code other than "SUCCESS", or trade_state SUCCESS or PROCESSING means the reversal is unconfirmed. In those cases I return XMLResult.Faild with the code, message and trade state, using null-safe access since query can be null.

Any other state counts as reversed. For that case I build an XMLResData with order_id and pay_nd set to calcelId, money from GetMoney(query.pay_fee), pay_info set to the trade type name plus "撤销", and the existing payment. The existing catch around the query stays as it is. Tests should cover a null response, a non-SUCCESS code, a SUCCESS state, a PROCESSING state and a reversed state. They should also check that the ids in a success are the reversal id.